The VOD pattern calculator form no longer matches its controller. The controller's property-name constants it uses for the decimal-digit bindings have been renamed (for example, the strength, thermochemical energy and diameter/VOD names), so the form either fails to build or binds to names that no longer exist. Separately, when a user picks a different language after the form has been created, the form keeps showing its original texts. The form should bind against the controller's current property names and be able to refresh its own and its controls' texts for the current UI culture.

Right now `CreateBindings` clears each `DoubleUnitInput`-style control's bindings and binds "NumDecimalDigits" to a controller property named by a constant on `VODPatternCalculatorController`. Several of those constants are the old names: `PI_RELATIVE_WEIGHT_STRENGTH`, `PI_RELATIVE_BULK_STRENGTH`, `PI_THERMO_CHEMICAL_ENERGY`, `PI_DESIGN_CHARGE_DIAMETER_VOD`, `PI_CRITICAL_DIAMETER_VOD`, `PI_MAX_DIAMETER` and `PI_MAX_DIAMETER_VOD`. The controller now exposes these values under different names, so the references have to follow. A WinForms `Binding` only works if its data member matches a real property, and a mismatch probably throws when the binding is added, so this cannot be left alone.

Three of the renames are straightforward: weight strength, bulk strength and thermochemical energy keep their meaning and only change spelling. Some are less obvious and need care. The design VOD field goes to `PI_SAMPLE_VELOCITY`. The minimum and maximum manufactured VOD fields go to `PI_MINIMUM_DIAMETER_VOD` and `PI_MAXIMUM_DIAMETER_VOD`. The maximum manufactured diameter goes to `PI_IDEAL_DIAMETER`. The minimum diameter stays on `PI_CRITICAL_DIAMETER`. I need to confirm in the controller that each new constant names the property that really backs that field, not just one that happens to compile. The odd ordering around `dui_design_re` stays as it is: it is cleared earlier and bound after the minimum-manufactured pair.

For the language switch, the form's texts come from its resources through the designer code, which runs once when the form is built. Changing `CurrentUICulture` afterwards does nothing to controls that already exist. One option is to call `InitializeComponent` again, but that would create a second set of controls and drop the bindings and handlers already attached. Recreating the whole form is heavier still and loses state. A better fit is to re-apply the resources: build a `ComponentResourceManager` for the form's type, apply `"$this"` to the form itself, then walk `Controls` recursively and apply each control's resources under its `Name`. That reuses the keys the designer already wrote.

There are a few edge cases. A control with no name has no resource key, so I skip it but still descend into its children. Containers such as panels and group boxes need the recursion, or nested labels never change. Components that are not in any `Controls` collection will not be reached by this walk: tool strip items, context menu entries and grid columns, if the form has any. That needs a look. `ApplyResources` sets every property stored for that key, so if the resources hold layout values as well, those may be re-applied too. That is probably harmless, but worth checking on a resized form.

The new routine has to be called from wherever the form learns of a language change. I need to check where that is, and whether `CreateBindings` should run again afterwards. Re-applying resources does not touch `DataBindings`, so probably not.

A test should create the controller and form and confirm that building the bindings raises no error for every field, so each constant resolves to a real property. A second test should switch `CurrentUICulture` to a culture that has resources, run the refresh, and check that the form caption and a nested label show the localized text. It should also check that a field's bound decimal-digit value is unchanged afterwards.